The config-sync poll timer in the networking service is a static field just called `next`. It sits beside `nextEdit`, and the bare name says nothing about what it schedules. This makes the update loop and the reset logic harder to follow. Rename it so its role as the 2-second configuration poll deadline is obvious, with no change in behaviour.

The class keeps two throttling timestamps: `nextEdit` and a field called just `next`. The update path uses `next` only on the server. It returns early while `Time.unscaledTime < next`, then moves the deadline two seconds ahead and compares a fresh `Snapshot()` against `lastSnapshot` to decide whether to push configuration. `Close` resets both timers to zero with `lastSnapshot` set to null, so the first poll after reconnecting always counts as a change. Next to `nextEdit`, the name `next` hides the fact that it is the poll deadline. I'll rename it to `nextPoll`.

This is a pure rename. The comparison, the 2f interval and the reset in `Close` stay exactly as they are, so behaviour is unchanged. The field is private static, so the only uses should be the declaration, the guard and assignment in the update method, and the chained reset in `Close`. I'll still search the project for any other reference. A rename needs no new test. Existing checks that configuration is re-pushed after `Close` should keep passing.